The scene-building code for the menu, the game and the online features each repeats the same small pieces: making an EZGUI button with a label and the method it sends when tapped, and adding a named animation clip with at most one event to an object. The menu scene keeps its own private copies, and the other scenes call the same-looking helpers. This duplication lets the scenes drift apart. I want one shared version used by all three scenes, with every scene built exactly as it is today: same objects, names, labels, targets, clips and events.

Right now MenuScene has two private static helpers at the bottom. Button creates a UIButton under a parent via B.Obj, sets its Text only when the given text is non-empty, and stores the script and method to invoke. Anim gets or adds an Animation on the object, builds an AnimationClip of the given name and length, optionally adds one AnimationEvent at a time, registers the clip under its name, makes it the default if none is set yet, turns playAutomatically off, and returns the Animation. GameScene and OnlineScene call Button and Anim unqualified with the same signatures, so they probably carry their own copies. I need to check each one before deleting anything.

The problem is copying, not behaviour. These helpers encode conventions the scenes depend on. The first clip added becomes the default one. Every call resets playAutomatically to false. An empty label leaves the button's text untouched. If one copy changes and the others do not, the scenes stop agreeing. B already holds the shared construction primitives the scenes use, such as Obj, Add and the box collider helper, so it is the natural home. I'll add public Button and Anim there with the same parameter lists and defaults and qualify every call site as B.Button and B.Anim. The other option is to make MenuScene's helpers internal and have the other scenes call MenuScene.Button. That would make the game and online scenes depend on the menu scene for generic plumbing, which is the wrong direction. I won't add extension methods or overloads either. Keeping the exact signatures makes the migration a mechanical rename at each call.

Inside B, Button can call Obj<UIButton> directly. For Anim I plan to write go.AddComponent<Animation>() where the old code used B.Add<Animation>(go). I need to confirm that B.Add does nothing beyond adding the component, or just keep calling Add, so the result stays the same. The `GetComponent<Animation>() ?? ...` form stays as it was. I am not changing how a missing component is detected.

There are edge cases to keep intact. GameScene passes null as the method for the punch and kick buttons, and several menu rows pass null as the script and an empty method, because they are wired later. The helper must just store whatever it gets. Text is read with text.Length, so a null label would throw. Every caller passes a string, including the empty string, so I'll keep that contract rather than quietly widening it. Anim's reset of playAutomatically matters for the flying gold: the code sets playAutomatically to true on the returned Animation after its only Anim call. That order has to stay, because any later Anim call on that object would turn it back off. The slot machine's spin root also adds a second event to the default clip after Anim returns. That still works, because the returned Animation's clip is the first one added.

Besides MenuScene, the call sites in GameScene (intro flyover, hearts, boost bars and fliers, attack buttons) and in OnlineScene (announcement, high-score and leaderboard buttons, the leaderboard back button, the edit-name button, the name-change popup) all need qualifying. Their local copies of Button and Anim should go, so that nothing still resolves to a private version.

A test should build each scene and check that the hierarchy is unchanged. The names and labels should match, and each button's scriptWithMethodToInvoke and methodToInvoke should match too. Each animated object should have the same set of clips, the same default clip, the same event names and times, and playAutomatically true only on FlyingGold.